The image accessors in ImageResources have generic names, GetImage and GetIcon, that do not say which bitmap they return. The designer code for tlLinkHelp and tlHelpPic is hard to read and easy to wire to the wrong picture. The accessors should be named after the resources they load.

Right now ImageResources.GetImage returns the "LinkHelp" bitmap from the ResourceManager, and GetIcon returns "HelpPic". The designer code sets tlLinkHelp.Image from GetImage and tlHelpPic.Image from GetIcon. The wiring is correct, but nothing at the call site confirms it. "Image" and "Icon" describe any resource, so the next person who adds a bitmap or touches these toolbar items could easily swap them. I am renaming the accessors to match the resource keys and updating both assignments in the form's initialization. The resource keys and the returned bitmaps stay exactly the same.

I prefer a rename to adding a second set of methods or a generic lookup by string. It keeps the calls typed and removes the ambiguous names outright. Any other caller of GetImage or GetIcon elsewhere in the project will stop compiling, so I still need to search for them and update each one. A test only needs to pin down that GetLinkHelp and GetHelpPic return non-null bitmaps for their keys, and that each toolbar item still gets its own picture.